Arranging pictures into the content frame with the sort mode set to by name has no visible effect: the pictures still land by their on-slide positions. The rows and counts should still follow the layout, but the places should be filled in name order.

In the arrange service, rows come from ClusterRows over the items, and each row keeps the pictures that were physically in it, in position order. AssignRowCols then lays those rows out. So for ContentFrameBorderAlign the requested sort mode is probably lost: items may already be sorted by name, but the clustering puts each picture back with its positional neighbours. I could cluster on sorted items, but clustering by name would break the row shapes. Instead I'll keep the positional rows and their counts, and when SortMode is ByName, overwrite each row slot in turn from the name-sorted items with a running index before AssignRowCols. This only holds if items is already in name order at that point, which I still need to confirm.

The test uses two pictures at nearly the same top, so they form one row. "Fig b" is left and "Fig a" is right. After arranging, "Fig a" should sit at left 40, and "Fig b" should follow it at a 0.5 cm gap, about 14.17 points.